The SQL data viewer has no automated check that "Export CSV" and "Export PDF" carry exactly the rows that were read, and the PDF path probably picks up one extra empty row. The per-probe grids built for export still let the user add rows, so each one holds a blank new-row placeholder that can end up in the document or break it. The PDF should list only the real readings, and both exports should be covered by a test so the bug cannot come back quietly. A user exporting a week of stored data should get exactly the rows on screen.

When FormViewSQL splits the loaded data per probe, it creates a new DataGridView for each one in the `pippo` array. The name is taken from the source grid, with "measure" stripped and the trailing dash trimmed. Nothing else is set, so AllowUserToAddRows keeps its default of True. Each grid therefore carries an uncommitted new-row at the end. Any code that walks Rows without skipping IsNewRow sees one extra, empty row per probe. That is probably where a blank line or a null-value failure in the PDF comes from. I'd rather stop the placeholder from existing than hunt down every loop that reads these grids. Setting AllowUserToAddRows = False in the same initializer does that, and it costs nothing, because these grids are internal copies the user never edits. I still need to check whether the CSV export reads DataGridView_ViewMySQL or these copies, and whether the main grid has the same default.

The test needs to drive both exports without a human. For CSV, the form normally asks for a file name. I can set the private `filenameExcel` field by reflection to a path in the test folder and then click ExportcsvToolStripMenuItem. For PDF, the DocumentPdf_Setup dialog is modal. A WinForms Timer ticking every 100 ms can find the visible instance and tick cover, title "Magazzino", data and statistics, leave graphs off, and press OK. The timer lives in a Using block so it cannot leak into other tests.

The assertions should pin down the count and the content. With four seeded readings the CSV must have exactly five lines. The header must be the eight columns joined by V.SeparatoreElenco. The last line must end with the values of the fourth reading. For the PDF, exactly one Doc_*.pdf should appear, and the first captured dialog text should contain message 3698. I'll read the raw page content through iTextSharp's PdfReader as ASCII and look for literal strings: "(Magazzino)" on the cover, and "(50)" through "(53)" for the four MEAS values.

There are a few edge cases. The date pickers have to bracket the seeded data: start one hour before `inizio`, with the end equal to the start, matching how the other tests pick the node. Matching on raw content streams works only while iTextSharp writes those numbers as plain string operands. If that changes, the check will need text extraction instead.